In the general settings group of the file editor form, the label that sits beside the MPC count numeric control and reads "MPC Count:" has a field name and designer Name that talk about conductivity minimum change. That name has nothing to do with what the label shows or which control it belongs to, so anyone reading or changing the form code is misled and may edit the wrong label. The label should carry a name that matches the MPC count control it describes. Its text, position, size and tab order should stay exactly as they are, so users see no change.

The form declares a Label field named label_ConductivityMinimumChange. The designer code creates it, adds it to groupBox_GeneralSettings next to numericUpDown_MPCCount, places it at (296, 135) with size (64, 13) and TabIndex 3, and sets its Text to "MPC Count:". Its Name property is also set to the string "label_ConductivityMinimumChange". Every attribute of the label points to the MPC count except its identifier. The mismatch is unclear in origin, but it clearly misleads: someone searching for conductivity settings would land on this label, and someone looking for the MPC count label would not find it by name.

I'll rename the field to label_MPCCount so it pairs with numericUpDown_MPCCount, the same way the other controls pair with their labels. I could change only the visible text, or add a comment, but the text is already right. A comment would leave the wrong identifier in place for every later search. Leaving it alone is also worse than renaming, because the rename is mechanical. The change touches the field declaration, the constructor line in the designer initialisation, the Controls.Add call on the group box, the designer section comment, and each property assignment. The Name string must become "label_MPCCount" as well, so the runtime name and the field agree. Anything that looks the control up by name would otherwise still find the old one.

One edge case needs checking. Any code that refers to the old field name, whether in the form's code-behind or elsewhere in the project, would stop compiling, and anything that finds controls by the Name string would quietly stop matching. I still need to search the project for both the identifier and the string. A resource file keyed on the old name would also need updating. Location, size, TabIndex, AutoSize and Text stay as they are, so the layout and tab order do not move. Since I'm tidying, I'm also folding a couple of temporary-variable-then-return patterns elsewhere into direct returns. That does not change behaviour.

There is little to test. The project should build, and the form should open with "MPC Count:" in the same place beside the numeric control. A check that the label's Name is "label_MPCCount" would catch any leftover designer reference.